The tip popup misbehaves when its text finishes animating. It should play the letter tween forward, then play it once in reverse, then close. Right now the finish callbacks pile up, so the reverse play and the close can fire more than once. This should stop.

In UI_Tips the tween on m_Text is set up with AddOnFinished. That handler plays the tween in reverse and then adds a second handler that calls CloseUI. Because these handlers are added, the first one is probably still registered when the reverse play ends. So both run: the first restarts the reverse play and adds yet another close handler, and CloseUI may run repeatedly. The same thing probably happens if the UI is opened again on the same component, since old handlers stay attached.

I'll use a set-style call, so each registration replaces the earlier one. The reverse finish then only closes, and a reopen starts clean. TweenLetters probably has no SetOnFinished yet, so I need to add it or check that it exists. A test should confirm that one forward and one reverse run lead to exactly one Play(false) and one CloseUI call.